Two problems in the web download helpers. Image downloads create a WebClient and never dispose of it, so clients pile up. The install progress handler computes its own percentage from the byte counts, which goes wrong when the server does not report a total size. Downloads should clean up after themselves and show sensible progress.

The image loader creates a new WebClient on every call and drops it once DownloadDataTaskAsync finishes, so each thumbnail leaves an undisposed client behind. I wrap the client in a using block around the await so it is released once the bytes are in hand. The rest of the method stays as it is: it still builds a MemoryStream from imgBytes and feeds the BitmapImage.

OnDownloadProgressChanged divides BytesReceived by TotalBytesToReceive itself. When the server sends no length, TotalBytesToReceive is probably -1, and the cast percentage comes out negative or nonsensical. It then goes straight into the TextBlock and the ProgressBar. DownloadProgressChangedEventArgs already carries ProgressPercentage, and the product view model's own progress handler uses it too. Using that value removes the manual float arithmetic and keeps the two progress displays consistent.

A test should check two things. First, that a download with an unknown length shows a sane value rather than a negative number. Second, that the image loader still returns a usable BitmapImage after the client has been disposed.